The time-sync fix writes SpecialPollInterval as 13824 seconds instead of the intended one hour (3600). StartService also hides every failure, including timeouts and unknown service names, so callers can't tell whether the service started. Both should be corrected, and the tests should expect this behaviour.

The program passes the literal 0x3600 to SetValue. That is 13824 in decimal, not the 3600-second poll interval that was meant. The test's assertion on values.xml looks for an int of 13824, so it has been confirming the bug. Once the program writes 3600, the expected text has to become `type="int">3600<`. The Running/Stopped state check on the w32time file and the "no values.xml when nothing is written" case stay as they are.

The second problem is StartService's empty catch. Any exception disappears, which is why the test can call StartService("unknown", 1000) and still pass. With the catch rethrowing, that call would throw and fail a test that is really about starting w32time from Stopped. I'll drop that call so the test checks only the successful start. Unknown-service failure deserves its own test asserting a throw. Which exception type the test environment produces still needs a look before I write that test.